The shared device settings model has misspelled and vague names that make it harder to read and search. The inner settings property is spelled "Enviornment", the key-prefix helper's flag is spelled "Seperator", and the field behind PasswordToken is just called _data, which says nothing about what it holds. Related session code has similar problems. The wanted outcome is correctly spelled, self-describing names throughout, with no change in behaviour. Stored settings must still load, key prefixes must stay the same, and the password token must behave as it does now.

The nested settings class exposes an internal property, CurrentEnviornment. The outer property reads it, and on every assignment writes it and then calls SaveSettings. GetKeyPrefix takes an addSeperator flag and returns "d", "s" or "u", with or without a trailing underscore, for the Secured, Setting and User store types, and "" for anything else. The signature made in public mode of GetDataKey goes into a private byte array named _data, and the protected PasswordToken property hands it back. None of this logic is wrong. The names are the problem: two are misspelled, and _data hides the fact that the field is the password token.

I am only renaming: CurrentEnviornment becomes CurrentEnvironment, addSeperator becomes addSeparator, and _data becomes _passwordToken. Every expression stays the same. One risk is persistence. The settings class has its own Serialize and Deserialize, and I still need to check whether they key anything off the member name. If they do, renaming the property could orphan values that are already stored. In that case the stored key has to stay as it is, even though the property name changes. A second risk is the parameter rename on a protected method. Any subclass or caller that passes addSeperator as a named argument will stop compiling, so I need to search for those and update them. In the session service I am doing the same kind of tidy-up alongside this: renaming its maintenance field to match MaintenanceCode, correcting the region labels, comparing against SessionStatus.LoggedInGuid instead of the bare 20, and dropping the unused taskResult variables.

Tests should pin down that nothing observable changes. GetKeyPrefix should still return "u_" for User with the separator, "u" without it, and "" for an unknown store type. Setting the environment should still persist through SaveSettings and read back after a save-and-load round trip. PasswordToken should be null before any public-mode GetDataKey call and non-null after one.